Several test classes (MonitorTests, TrayTests, SubmitJobTests, BootstrapperTests, DriverCapabilitiesTests) each declare an identical private do-nothing callback just so they can create a service channel factory. The tests should instead share one no-op callback, so the duplicated boilerplate goes away and stays consistent.

Today each of these test classes has its own private sealed Callback that implements IServiceCallbackContract with an empty HandleNotifications. The only use is to pass a fresh instance to Configuration.CreateServiceChannelFactory. None of these tests cares about notifications on that channel. TrayTests, for example, gets its notifications through a separate listener. So the copies are pure noise, and a change to the contract would mean editing five places. I'll pass a shared NullServiceCallbackChannel.Singleton instead. A single stateless instance is enough because the handler ignores its input, so sharing it across factories should be harmless.

I'll delete the nested class in every file and swap the argument at each call site. Where it was used I'll also check that the removed class leaves no using directives that are now unused. The tests themselves don't change behaviour, so I don't need a new test. The existing tests passing against the shared callback is the check. I still need to confirm that NullServiceCallbackChannel is reachable from the test project and that its handler really does nothing.